In the car parameter bar display, the local variable that holds how many level bars should light up is named `Level`. That name is vague and is capitalized like a property or type. It should get a name that says what it counts, so the fill logic reads clearly. Behaviour must stay exactly the same.

The method takes the parameter's value, works out its fraction of the range from MinValue to MaxValue, multiplies that by the number of entries in levelLine, and rounds the result. Bars whose index is below that number get onColor, and every other bar gets offColor. The local that holds the number is called `Level`. It reads like the parameter's own level rather than a count of bars, and its capital letter breaks local naming style. I'm renaming it to `litBars` and updating the comment beside the loop to match. I'm not adding a guard for MaxValue equal to MinValue. The existing comment already notes that this divides by zero, and this is a naming-only pass, matching similar renames of vague parameters elsewhere.

The arithmetic, the rounding and the `i >= litBars` comparison all stay as they are. A test should confirm unchanged output. The example in the code comment gives one case: a value of 5 in a range of 0 to 10 with four bars should still light exactly two bars. A value at MinValue should light none, and a value at MaxValue should light all of them.